The order details screen shows the wrong collection and delivery times. An order stores its collection and delivery day plus a chosen time period, but the screen shows a single time taken from the date-time, which is usually midnight because only the day is kept. Customers should see the window they actually booked, with a start and an end time, for both collection and delivery. Otherwise they cannot tell when the laundry will be picked up or brought back.

Today the details screen fills the collect and delivery time fields from OrderSummaryFormattedCollectTime and OrderSummaryFormattedDeliveryTime. Those probably format the hour of CollectDateTime and DeliveryDateTime. The existing test hides the problem. It seeds an order with a collection at tomorrow plus 10 hours, so the hour looks meaningful. Real orders, though, carry a day and a CollectIdPeriod or DeliveryIdPeriod, and the hour part of the date is not where the booked time lives.

My plan is for the details screen to resolve each period to its start and end times and show both, with a new end-time field next to each existing time field. I prefer this over putting the hour into the stored date-time, because the period is what the user chose and it names a range, not a point in time. The date fields can keep their current formatting. The address and status bindings stay as they are. The layout needs the extra end-time views for collection and delivery, and the view model or order summary needs to expose the times for each period. The lookup for period ids still needs a look; an unknown id should probably leave the fields blank rather than throw.

The test should seed an order whose collection date is a plain day, with collection period 3 and delivery period 1. It should then assert the exact strings on screen: 15:00 to 18:00 for collection and 08:00 to 12:00 for delivery. Fixed literals, rather than formatting helpers on the order, keep the test from repeating the logic it checks.